The social media plugin's docking code still uses the DockValue member names Docked and UnDocked, which no longer line up with the shared enum's Dock and UnDock names. The plugin needs to compile and keep its dock/undock toggle and docked flag working.

Today the DockValue setter stores the value and raises DockingChanged if anyone subscribes. It then sets _socialMediaViewModel.IsSocialMediaViewDocked to true only when the value is Docked. Dock_UnDock_Click flips Docked to UnDocked and back, and leaves any other value alone. The shared enum's members are called Dock and UnDock, so these references are out of step with it. I am only switching to the new member names. Behaviour stays the same: the flag is true only for Dock, the click toggles only between Dock and UnDock, and any other value is still untouched. I will keep the existing comment as it is. I am not adding a mapping layer or keeping old aliases, because the other plugins are moving to the same names.

The Telestrator views and another social media view need the same renaming. One of them still compares against DockValue.Undocked, so that member name needs checking against the enum. A test should check three things. Clicking cycles Dock to UnDock and back. IsSocialMediaViewDocked tracks Dock only. DockingChanged still receives the new value.